The DataDump schedule table slot never gives back its LIN slave node: its read-only `LINSlaveNode` property is never set, so callers always get null. It should return the slave node that the slot's stored record refers to, as the other LIN slot types are being made to do.

Right now `LINSlaveNode` on the DataDump slot is a getter-only auto-property that nothing assigns, so it is always null. The underlying `m_pDataDumpSlot` record does hold a `LINSlaveNode` entry, but nothing turns it into an object. The referenced node may not exist in the pool when `InitializeDataLink` runs, so resolving it there is risky. The natural place is `InternalDoLateInitialization`, which already fills the data bytes. There I resolve the entry with `GetPoolObject`, store it in a reference holder (`m_Node`) and have the getter return `m_Node.Get()`. The sibling AssignNAD, AssignFrameId, SaveConfiguration and UnassignFrameId slots get the same pattern, so the slot types stay uniform.

The holder field has to be declared and created in the constructor next to `m_LateInitMediator`. Late initialization only happens if the mediator is registered, so I hide `InitializeEnvironment` with a `new` version. It calls the base method and then `AddLateInitObject(m_LateInitMediator)`. Because this hides rather than overrides, I still need to check that the environment setup reaches this version and not the base one only. A test should build a DataDump slot whose record points at a pool slave node, run late initialization, and check that `LINSlaveNode` returns that node and not null.